In the date-picker calendar, browsing back a year to the current month still disables every day after today's day-of-month, although those dates are in the past and should be selectable. Cells left over from a previously shown month can also stay visible as empty cells. Both should render correctly.

When the calendar redraws, each cell's visibility is decided from its text before that text is cleared. A cell that held a number from the previous month therefore stays active, and then shows blank in the leading slots before the first day. Clearing the text first means every cell starts hidden, and only the cells for real days get reactivated. Because the text is now always empty at that check, the check is effectively redundant, but it is harmless. The future-day rule compares only `DateTime.Now.Date.Month` with `thatDay.Month`. So the same month in any other year disables days after today. Adding a year comparison fixes this, and I prefer it to comparing whole dates because the `dd > Day` logic stays as it is.

I still need to check whether `interactable` is reset to true somewhere before reuse. If it is not, a cell disabled in one render would stay disabled when the user navigates to another year. The test should open the picker and assert that tomorrow's cell is disabled. It should then go to the previous year with `YearPrev` and assert the cell is enabled, but only when that day exists in last year's month, since February is the edge case. It should then return with `YearNext`.